Request messages like protoUseGiftRequest, protoUseItemRequest and protoUseTorpedoItemRequest are created without a protocol id. Each caller has to remember to set it before sending. Each request type should carry its correct MsgType id from the moment it is constructed, so messages cannot go out with the wrong or a missing id.

These request classes derive from MsgHead. Their packData calls packHeader, which probably writes protocol_id into the header. Nothing in the classes themselves assigns protocol_id, so a freshly constructed request carries whatever MsgHead defaults to. Correctness then depends on every call site setting the id by hand. The fix is to give each request a constructor that assigns its own MsgType value: USE_GIFT_REQUEST, USE_ITEM_REQUEST and USE_TORPEDO_ITEM_REQUEST in this file. Putting it in the type keeps the id next to the packing code. A lookup table in the sender would drift out of sync.

The same change has to go across the other request classes, such as ShootRequest, BuyItemRequest and CoinRankRequest. Where a class already has a constructor chaining to base(), like RoomListRequest and ResetPasswdNewRequest, I add the assignment inside it rather than writing a second constructor. Call sites that still set protocol_id explicitly need a look for conflicting values. A test should construct each request and check that its protocol_id matches the expected MsgType.